When a distance run is added from the chart view, the ball graph for that run is built but never written to disk. The image for each positive run should be saved under the selected node's images folder, so the run's picture is kept next to its other results.

In panelChartView_OnRunAdded I already compute curPath from projData.WorkingDir, the selected tree node's text and "images". I also compute fileToSave as BallGraph_rid_ plus the absolute run id with a .png extension. For runId > 0 the handler fills panelBallGraph.lineStructs from the run's stats, but nothing saves the result. So the path gets built and then goes unused. The path is also joined with backslashes, while the run output elsewhere is built with forward slashes such as "/train" and "/filtScores". I'll use "/" here as well so the paths match.

After the lines are added I will call Directory.CreateDirectory(curPath) and then panelBallGraph.saveImage with the panel's imageWidth and imageHeight. The images folder may not exist for a fresh node. CreateDirectory does nothing if the folder is already there, so it needs no check first. The negative-run branch stays as it is.

A test should check that a positive run leaves BallGraph_rid_N.png in the images folder.